The test scene helpers can build a player and a level, but they cannot build an enemy the way the game's prefabs assemble one, and tests cannot fire the player's shot at a chosen target. Because of this, enemy behaviour goes untested: chasing, attacking, taking damage, dying and dropping coins, and spawn-point waves and locks. Tests need a simple way to set up these scenarios.

The scene helper class already has Box for making primitive objects and Press for buttons. It also has a stored projectile and Host.Fill for wiring components. There is nothing that produces an enemy. An enemy in the game is split in two. A father object carries the CharacterController and does the moving. A child carries the Enemy tag, the Animator, the AudioSource and the EnemyController. Inside the child is an attack area, a trigger with EnemyAttack pointing back at the enemy. Building each piece in every test would be noisy and easy to get wrong, so I add a helper that returns the EnemyController with father set and spawFather null. I set porcentagemParaIniciarAtk to 100, probably so the attack begins reliably instead of by chance.

Shooting is simplest if I instantiate the real projectile at the target's position and take one Host.Step, so the collision handling runs exactly as it would in play. The helper returns the shot so a test can check whether it was destroyed. The tests should pin down several things: the enemy runs toward the player, the attack animation starts in range, melee and shot damage amounts, the red flash and knockback, the coin drop on death, and the locks clearing once a spawned wave dies.